Adding a component from the tree and typing a name that is already taken ends the label editor. The user loses their place and has to start the rename over. After the name is refused, the editor should stay open on the same node so the user can type another name, and a later rename of a different folder must still be a plain rename. An open edit window already follows a tree rename in its title and name box. It should also update its description box, and once closed it should stop reacting to later renames of its record.

Today the tree's after-edit handler raises NodeEditAft, and when the listener reports the name as canceled it only sets e.CancelEdit. That rejects the label, but the editor closes. The modeler test for a duplicate name checks the result of TestEnv.EndEdit, then asks for a second EndEdit. That never shows whether a real user would still be editing the node. The fix is to call e.Node.BeginEdit() right after setting CancelEdit, so the same node goes back into label editing.

The test needs to drive the edit the way Enter does. I'll add a small helper, EndLabelEdit. It finds the tree's label TextBox, sets its text and calls EndEdit(False) on the node. After a refused "A" the test asserts that nd.IsEditing is true, that the text is still "Component", and that only A.xml is on disk. A free "B" then adds the record. I'm adding an "Old" folder node up front, so the child counts become 2 and then 3. After the add, the test renames Old to New through the same path. That pins down that the pending "add" state does not leak into the next edit: the count stays at 3 and the only behavior folder is "New". This edge case worries me, because reopening the editor from inside the after-edit event could confuse whoever tracks the new record. I should check how the listener decides between add and rename.

FBaseEditRec handles m_recData.DtUpdate by setting the title and m_txtNm. The description box is probably left stale when a rename or replace touches Dscn. I'll also set m_txtDscn.Text from v_recData.Dscn, and the title test asserts that the box reads "Core". That expected value depends on what description the record carries after the rename, so I should confirm it against the model.

A closed edit form still holds m_recData WithEvents, so it keeps receiving DtUpdate. It would then write to controls of a disposed form, which probably throws or at least keeps a dead window tied to the record. Removing the handler by hand is possible, but setting m_recData to Nothing in FormClosed is simpler: the WithEvents field detaches itself. FormClosed only fires when the form has a handle, so the test calls a new TestEnv.ShowMain. It disposes the old main window, shows a fresh FMain and reopens the last project. After ShowMain the test cancels the form through pCancel_Click. It then renames the component to "Wagon" in the tree and expects EndEdit to succeed and Wagon.xml to exist.

The same ShowMain helper serves a Window > Close All test in the tools tests. That test checks that only the modeler and its task bar button remain. While I'm in the file dialogs, the hard-coded "Project file" and "XML file" filter labels should come from CMainWordRes. That needs a new XML_FILE entry beside PRJ_FILE.